Tapping the big map in the battle panel should place a map mark where the player tapped and share it with the teammate. Today only code that calls the mark-sending API directly produces a map signal; the tap path and the position it reports are not covered, so a mark in the wrong spot would go unnoticed. Players need the mark drawn exactly where they pointed, and the duo test should prove it end to end.

The duo signal test now sends the map signal by calling CtiCommoncmd.instance.SendMark with ESignalBtnType.MapSignal and a hand-picked Vector2(0.5f, 0.5f). That skips the UI entirely. Its BattleMap_ClickableSignal_Draw listener records only "map " plus the uid, so the position never reaches the assertion. A broken click handler on the big map, or a wrong conversion from the tapped point to map coordinates, would still pass. I want the test to tap the BigMap image under BattleMainPanel through PointerInput.Click and Widget, then check both who sent the mark and where it was drawn.

On the panel side, a tap on the big map image has to become a point on the map, then the normalised form the other marks already use (0.2/0.3 and 0.4/0.6 suggest a 0..1 range), before it goes through SendMark. I keep that wire format rather than sending world coordinates, so the item and alarm paths and the draw listeners stay as they are. Tapping the image centre should land at world (1500,1500), which should normalise to (0.5, 0.5). The test expects exactly that, built from the same Vector2 formatting on both sides. I need to check the image's pivot, scale and anchoring so the centre really maps to the middle and not a corner. Vector2's string form probably rounds, so the check is looser than the raw floats. The item and alarm expectations stay unchanged.